Shop purchases locate their text and store items through hard-coded offsets (21 for coin packs, 18 for medal packs) that silently point at the wrong entries if the item lists are reordered or extended. Each pack should stay tied to its named entry, so purchases and labels stay correct.

In ShopMenu, a BUY_TYPE.COINS purchase sets stringIndex to 21 + value. The coin pack index is both the text offset and the store item index. A BUY_TYPE.MEDALS purchase calls waitMenu.BuyItem with (MelriRo_ITEM)(value + 18). Both numbers only restate where the first coin entry and the first medal item happen to sit in their lists, and the comments explain them as positions. I want to anchor them to the entries themselves. The text offset becomes (int)SHOP_ITEM.COINS_10 + value. The medal item becomes MelriRo_ITEM.STACK + value, which stays an enum, so no cast is needed. I still need to confirm that COINS_10 currently resolves to 21 and STACK to 18, so nothing changes today.

The same medal offset appears in PauseMenu, which indexes CONST.MEDAL_PRICE with value1 - 18. It has to use STACK as well, or the two sides drift apart. While I'm at it, the adId == 0 check in PAI_ADV gets its named value, ShowName.INTERSTITIAL. A test should pin down three things: coin pack 0 picks the COINS_10 text, medal pack 0 buys STACK, and the pause-menu refill reads MEDAL_PRICE[0] for STACK.